The product configurator leaks operating-system handles while it runs. Several paths open registry keys and never close them, or close them only when everything succeeds. WMI searchers and result collections are also left for the garbage collector to clean up. When the tool exits on an exception, keys under the HPActiveSupport hive can stay open. Separately, removing the Devices key fails whenever that key still has children. The wanted outcome is that every key and WMI object is released on all paths, success or failure, and that clearing the Devices key works even when it has subkeys.

In ApplyRegistryChanges the code opens three keys inside the try block: hpasKey, targetingKey and hpsaDeviceKey. Close is called on targetingKey and hpsaDeviceKey only at the very end of the try, so any exception in the long body in between goes straight to the catch and returns false with both keys still open. hpasKey is never closed on any path. I want all three closed whether the method succeeds or fails. To reach them from a finally block, I have to declare them before the try, start them at null, and assign them inside. The finally then closes each one after checking it is non-null, since any of the OpenSubKey calls can return null or never run. Returning false from the catch still runs the finally, so the return value does not change.

The baseboard fallback in the sysID lookup creates a ManagementObjectSearcher and loops over searcher.Get() without disposing either the searcher or the collection. I am wrapping the searcher and the collection in using blocks, and disposing each ManagementObject as the loop reaches it. The loop keeps its current behaviour of taking the last "Product" value. The same using blocks for the searcher and collection apply in the other WMI helpers (the owner-SID lookup, the user-name query), though their ManagementObjects are not disposed individually, and in the Geo registry read, which moves to a using block. A using block fits these cases better than a finally block, because each object there is opened and used within a single local scope.

The check for eService 3 and CooCare 4 opens candidate keys one after another and only tests them for null. When one is found, result is set to true and the key handle stays alive. The simplest fix that keeps the nested if/else shape is to close the found key right where result becomes true. The null branches have nothing to close. Restructuring this into using blocks would work too, but the else-chaining makes that noisier for no real gain. Near the end of the device-location check, deviceSubKey is opened and then abandoned, so I close it just before the return of needUpdateLocation. I still need to look at whether that method has an earlier return that also skips the close, because a single close before the final return may not cover every path.

The deletion of Devices calls DeleteSubKey, which throws when the key has subkeys. The Devices key probably holds per-device children, so that call would fail in exactly the case it exists for. DeleteSubKeyTree removes the key with everything under it, which is the intended result. The guard that requires hpasKey and upperKey to be non-null stays in place.

For edge cases, the finally in ApplyRegistryChanges must cope with any subset of the keys being null, including the case where the exception happens before a key is opened. The early-return paths inside ApplyRegistryChanges, such as the targetingKey == null branch, now also pass through the finally, which is what I want. Disposing a ManagementObject inside the loop is fine because I read the property before the using block ends.

A test should make ApplyRegistryChanges throw partway through and confirm the method returns false and the keys are released, for example by checking that they can be reopened or deleted afterward. Another should create a Devices key with a child subkey and confirm the removal path deletes it without an exception. The WMI lookups need a smoke test showing they still return the same sysID, SID and user name as before.